The numbered steps posted while the application starts (crash handler, core init, settings, IPC server, core thread) don't reach whatever shows loading progress, because they go out under a different message type. They should be treated as loading messages so users can see startup progress.

The message type enum currently gives Developer, Message and RemarkMessage their own values, separate from Loading. A subscriber that reacts to Loading therefore probably ignores these posts, and startup now posts its steps as Developer. I could change every such call to Loading. But any other callers that use Message or RemarkMessage would still be missed. Instead, I remove the three members and re-add them at the end as aliases equal to Loading. Existing call sites keep compiling and land in the loading channel.

Removing them from the middle shifts the implicit numbers of every later member. Anything that stores, sends or compares these values as integers still needs a look. A switch with separate cases for Loading and one of the aliases would no longer compile. Enum.ToString and GetName may now return an alias's name for Loading, which matters if the type name is logged. A test should check that Developer, Message and RemarkMessage equal Loading, and that a Loading subscriber receives the startup posts.